Re-initializing a PoseProbability component doesn't give a clean rebuild. The old clip samples stay and new ones pile on top. While the FLANN index is being rebuilt, other threads querying pose error can hit a new, unlearned index. Re-initializing should sample the clips afresh, and queries should never see a half-built index.

Right now preCalculateAnimation resets totalFramesPreCalculated to zero but never empties allPreCalculated. So every call appends another set of sampled frames, and after a second initialize the list holds more entries than there are clips. In the index-building method, the field flann is overwritten with a fresh PoseProbabilityFLANN right away. Learning happens many steps later, so for that whole stretch any thread calling something like flannErrorSquared reads an index with nothing learned in it.

I'll clear allPreCalculated at the start of preCalculateAnimation. For the index, I'll build into a local of the same name and assign it to this.flann only after learn returns, so readers see either the old learned index or the new one. A lock would also work, but it would make every query pay for it. The test should initialize twice, check that allPreCalculated.Count equals clips.Count, and check that flannErrorSquared for the same perturbed frame is unchanged to about three decimals.